The per-class metadata entries in XDBGrids are hard to read and use. The nested class for TXDBGridInplaceEdit is called `ag`, and it keeps its shared instance in a field called `dh`. Its factory method has a long hashed-looking name, and its parent link points at `ah.di`. Sibling classes have the same problem. We want these entries to have names that say what they are: the shared instance, the parent entry, and the method that builds an owned component. That way people can read the code, debug it and maintain it without guessing what each short or opaque name stands for.

Today the nested class `ag` inside TXDBGridInplaceEdit derives from `TXInplaceEditList.ah`. Its static constructor stores a fresh instance in `dh` and then forces TXDBGridInplaceEdit's class constructor to run. Its instance constructor records the TXDBGridInplaceEdit type handle and sets FClassParent to `ah.di`. Reading `ah.di` triggers the parent's static setup first, so the parent link is never null. The override `__n44d8890f883820620ec58307` builds a TXDBGridInplaceEdit for an owner. None of these names tell a reader that this is the class's metadata entry or that the method is a factory.

I am renaming rather than wrapping. The TXDBGrid entry already carries a small alias subclass that exposes the same instance under another name for the design-time package. Adding more aliases like that would keep both names alive and spread the confusion further. Instead, the class becomes MetaTXDBGridInplaceEdit, the field becomes Instance, and the factory becomes Create. The base entries get the same treatment: `ah` becomes MetaTXInplaceEditList, and the Borland TInplaceEdit entry becomes MetaTInplaceEdit.Instance. Because every level now has a static field named Instance, each derived one needs `new` to hide the inherited one on purpose.

The initialisation order must stay exactly as it is. The static constructor assigns Instance and then runs the class constructor, and the parent is read through the base entry's Instance so that its static setup runs first. The doc comments mention the old names, so they change as well. Every reference to the old names elsewhere needs a look, including the design-time package that used the TXDBGrid alias, since that alias is going away. A test should check three things. MetaTXDBGridInplaceEdit.Instance is non-null. Its FClassParent is the same object as MetaTXInplaceEditList.Instance. Create(owner) returns a TXDBGridInplaceEdit.